When a loyalty action group's first item is a free-product reward, choosing it from the loyalty actions menu treats it like a normal product selection. The free product should be applied as a loyalty reward, the order's loyalty discounts recalculated, and the menu refreshed to match.

Right now, when the first child of an action group implements ILoyaltyActionWithProductModel, the controller raises Events.OnProductSelected with firstItem.Product and returns. It does this whatever the action type is. A FreeProduct reward therefore goes through the ordinary product path. It is not recorded as a redeemed reward. The loyalty state of the order is not recomputed, so the menu keeps showing stale actions. I will branch on firstItem.Type. For LoyaltyActionType.FreeProduct I raise Events.OnFreeProductSelected and pass the whole item, not just its Product, because the handler probably needs the action's details. Every other type keeps the current OnProductSelected call.

After the reward is applied, the discounts have to be recalculated. I call Services.BraratroCard51DiscountsCaching.UpdateOrderSilent(order.Builder) inside ViewManager.ExecuteWithProgressBar with CommonUILocalResources.PleaseWait, because it may be slow. Then I pass the resulting LoyaltyResult to loyaltyActionsMenu.Update. I am assuming OnFreeProductSelected has subscribers that add the item to order.Builder before the update runs; that still needs a look. A test should check that a FreeProduct first item fires the free-product event and refreshes the menu, and that other types still fire only OnProductSelected.